When the ProSim host is set to an IPv6 address, the door WebSocket URI and the ground power URI come out malformed, because the address is not bracketed. Both endpoints should build a valid URI for any host that passes validation, IPv6 literals included.

Today DoorWebSocketUri and GroundPowerUri build their URIs by interpolating Host and Port into a string. The doc comment already admits that Host and Port go in unescaped. For a hostname or IPv4 address that is fine. An IPv6 literal like an address with colons, though, collides with the port separator: either the Uri constructor throws or it parses a different host and port. The fix is to build both URIs with UriBuilder, which puts an IPv6 host in brackets, and to keep the scheme, path and query the same as before. I could add brackets by hand, but then I would need my own IPv6 detection and would have to skip hosts that are already bracketed. UriBuilder already handles that.

The ground power query goes in as the extra argument, with its leading question mark, and the lower-cased active flag stays as it is. The comment should say that Validate still needs to run first. A test should check that an IPv6 host produces a bracketed authority for both URIs, and that a plain hostname gives the same URIs as before.